The console (017) registration dialogs use their own names for dialog kinds and results: New/Add/Edit/Update, VersionMismatch, TimeOut, Recording and others. Our setting enums lack these names, so that code cannot compile or map against them. Add these names while keeping the existing values and meanings unchanged.

The dialog-type enum has AddType and UpdateType. The result enum has the shared results such as BadVersion, NotSupport, NG, Unauthorized, TerminalError and ConnectionError. It also has a block starting at None = 100 for the console-only results, including ConnectTimeout. The console's decoder, face-server and POS dialogs use different names for many of these same outcomes. Most of them mean the same thing as an existing member, so I am adding them as enum aliases (VersionMismatch = BadVersion, TimeOut = ConnectTimeout, Edit = UpdateType and so on). The alternative is a separate enum plus translation code, which would mean converting at every place 011's forms read a result. Aliases let both spellings compare equal.

Recording, IllegalPort and EasyPortCheckError have no existing counterpart. I am giving them their own values starting at 200, after NG, so they cannot collide with the 100-range block. One catch is that duplicate values make ToString and switch statements ambiguous. Any switch that lists both an original member and its alias will no longer compile, so switches over these enums probably need a look. Tests should pin that each alias equals its target and that the three new values are distinct.